In the account menu setup, the loop over the configured functionalities uses a counter named `_num_functionalities`. That name suggests a count, but the variable is really the position being read. The name should say that it is an index, so the loop reads correctly. This is part of a wider cleanup of misleading names across the LCD display controls. Behaviour must not change.

The method first resets the account menu buttons and gets the button positions from Functions.GetButtonPosition. It then loops from zero up to, but not including, MainForm.LCD.Params.Parameters.functionalities.Length. On each pass it casts the current entry to LCD_FUNCTIONALITIES and switches on it to place the matching button. The loop variable is a UInt16 called `_num_functionalities`. It sits next to `_count_functionalities`, which really is a count, starting at 1. That makes the two easy to mix up, because the loop variable only ever indexes the array.

I'll rename it to `_index` and keep its type, start value, bound and increment as they are, so the loop behaves exactly as before. The rename touches the declaration, the three parts of the for header and the array access in the switch. I'll leave `_count_functionalities` alone. Other files in this cleanup rename properties, methods and locals in the same way, such as GetItemXml and btn_back_Click_Button, and the designer wiring for that handler has to be updated with it. No test needs a new assertion, since it is a pure rename; the build compiling and the menu laying out its buttons as before is enough.